Switching a role's skin does not apply the skin's animator. The controller is looked up by the bare id at the root of a Resources folder, but skin assets live under the skin folder. The role should pick up the correct animation controller for the chosen skin.

Right now enterRoleSkin calls Resources.Load<RuntimeAnimatorController> with just the id as the path, so Unity searches for the controller at the root of a Resources folder. The skin controllers are kept under "Role/Skin/", the same folder the other skin loads use. So the load comes back null, and null is then assigned to the Animator on m_RoleObj, which leaves the role without its skin animation. The fix is to prefix the path with "Role/Skin/" so this load matches those other skin loads.

I considered moving the controllers to the Resources root so the bare id works. I'm not doing that, because it would split skin assets across two places. Resources.Load still returns null when an id has no asset, and that null still gets assigned. That case is outside this fix. A test should check that a known skin id resolves to a non-null controller from the skin folder.